The offline/gold bonus estimate is built from the wrong grass area profit. For each unlocked main area, it reads the grass area table using the upgrade entry's item ID instead of the area's current level, so the total profit, and with it the bonus, does not follow upgrades. Each unlocked area should contribute its profit at its current upgrade level.

Right now the loop over GetUnlockMainLevel() looks up TDGrassAreaTable.GetFromWholeDataBy2Index(i, …) and passes GetUpgradeInfoList()[i].m_ItemID as the second index. That second index is meant to pick a level row within area i. An item ID is an identifier, not a level, so the row it picks has nothing to do with how far the player has upgraded that area. It could even point past the table's rows. The fix is to index by GetItemLevel() - 1. This follows the pattern already used nearby: the truck tables index by GetTruckLevel() - 1 and GetSellTruckLevel() - 1, and TDLevelTable indexes by m_Level - 1. So levels start at 1 and rows start at 0.

One edge case: if an unlocked area's GetItemLevel() could ever return 0, the index would be -1. That needs a check. The sibling gold-bonus routine has the same loop and needs the same correction, along with its summary comment. Otherwise the two estimates disagree. A test should upgrade one area and assert that its profit row, and therefore the min-based bonus, changes.